Moving a file into a target folder breaks when the file's extension is not ".srec". The name comes out mangled or with the wrong extension. The move should work for any file type, keep the file's real extension, and still avoid name clashes in the target.

Right now the move path takes iPath.path and cuts exactly ".srec".Length characters off the end. It then passes that stem and a hard-coded ".srec" to CrossPlatform.MakeUniqueFileName against target.fullpath. For any other extension this forces ".srec" onto the result, and when that extension is not five characters long it also chops the wrong number of characters. A name shorter than that length would even make Substring throw. The result feeds iPath.fullpath and then fi.MoveTo, so the file lands under a bad name.

I'll take the extension from System.IO.Path.GetExtension(iPath.path), strip exactly that many characters, and hand the same extension to MakeUniqueFileName. That keeps the existing uniqueness helper and only removes the bad assumption. For a name with no extension, GetExtension gives an empty string, so nothing is stripped and the name goes through with an empty extension. That behaviour still needs a look inside MakeUniqueFileName. A test should move a ".srec" file and a non-".srec" file into a folder that already holds the same name, and check that both keep their own extension and get a unique stem.